The offers wizard test (WizardOferteTests) only moves back and forth through the supplier, offer and price pages. It then cancels, so nothing is ever saved. It also runs on a small database filled by hand, not on the program's real, fully upgraded schema. That means a Finish that fails, or writes the offer or its price wrongly, goes unnoticed. The test should run on the upgraded database and choose the CAEN, CPSA and unit the way a user does. It should then press Finish and confirm that the offer and its price are stored for that supplier.

Today the test uses RapoarteFixture and inserts one CAEN, one CPSA, one unit, a county and a partner, all with small codes such as 23, 2361, 1 and 5. It then picks the first supplier by index, checks that Next will not leave the offer page without a name, walks to the price page and back, and ends with btnCancel and DialogResult.Cancel. It also asserts that btnFinish is enabled as soon as the price page appears. All of that covers navigation and validation only. Nothing in it shows that the offer reaches the tables, so a broken save path would still pass.

To test Finish honestly I want the schema the program really uses. Other tests that now need upgrade-added columns, such as ImportExportTests, are moving to BazaDateActualizataFixture, so I use the same fixture here. That fixture's database probably holds real nomenclature already, which changes how I write the setup. Low codes such as CAEN 23 or UM 1 could collide with rows that already exist, so I use codes in the 99000 range, namely 99023, 9902361, 99001 and 99005. I give the names a "de test" or "Test" flavour so they stay distinct. The unit symbol becomes 'm3'. I drop the Judete insert, because the flow does not need it and the table may already be seeded.

Selecting by index is no longer reliable once other suppliers and units exist. So I pick the supplier with FindStringExact("Beton Test SRL") on lstFurnizori, and the unit with FindStringExact("m3") on cmbUM. The CPSA list depends on the CAEN through the SelectionChangeCommitted handler. Setting cboCAEN.SelectedValue in code does not raise that event, so I invoke OnSelectionChangeCommitted by reflection on the combo. After that I assert that cboCPSA holds exactly one item, which proves the filter follows the chosen CAEN, and I select it. Saving probably needs a CAEN, CPSA and unit, which is why the offer page now fills them in.

On the price page I no longer assert that btnFinish is enabled on arrival. Whether it is enabled at that point is not what this test is about. The back-navigation checks stay: Back leaves the price page only with a price and a currency, and on the offer page btnFinish is disabled. From there I press Next once more to return to the price page. The price entered during the back-navigation check, which should be 250, is what I expect to be saved. Then I press btnFinish and expect DialogResult.OK. I read frm.CodMaterialOferta to get the new offer's code, which I still need to confirm the form exposes publicly.

After the form closes, the test queries the database directly. MaterialOferta must have a row with codPartener 99005 and the returned codMaterialOferta, named "Beton C20/25". PretMaterialOferta must hold Pret 250 for that offer. Assert.Empty(mesaje) stays, so any message box raised during the save fails the test. That matters because errors in this code tend to surface as dialogs, not exceptions.

One edge case needs care. The fixture is shared across the class and the rows are not cleaned up, so a second test in this class inserting the same codes would clash. For now there is only one test. The summary comment and the test name change to say that Finish saves the offer, so the test's purpose is clear at a glance.